When a fanfare lowers an enemy follower's stats in a network battle, for example the spy's -1/-1, that debuff does not survive into the replay. The skill opens an entry for it, but the entry is never filled in, and the replay reader does not turn such an entry into a debuff step. Replays of these battles therefore show followers with the wrong stats. The saved replay should hold the debuff with who cast it, which cards it hit and by how much. Playing the replay back should apply it as a debuff, not as a buff.

The recorder's RecordPowerDown is meant to fill in the entry that RecordPowerDownStart opened. Today it takes GetLatestJsonData and bails out unless that entry's OperationKey is PowerDown. By the time the skill's effect resolves, the battle has probably appended its own numbered steps after the opened entry, so the latest entry is not the PowerDown one and nothing is written. I'll have it look for the last entry that carries an OperationKey instead, which skips those numbered steps. Dropping the key check entirely is not what I want, because the guard is still useful when the start call never happened.

On the reading side, NetworkBattleReceiver.ReadOperationKeyStep only maps the deal, the mulligan and Evolve, so a PowerDown entry comes back with no operation. I'll map PowerUp, PowerDown and SetPower to the matching ReplayOperationType values: PowerUp, GainPowerDown and SetPowerDown. The recorder writes the casting card under CardUniqueIDName, which the key table does not translate. I'll add it as another alias for OwnerCardName next to Card_Name.

The amounts are recorded negative, so a -1/-1 debuff arrives with an attack of -1. NewReplayBattleMgr.GainPowerDown currently negates attack and life+maxLife when it builds the BuffInfo, which would turn the spy's debuff into a +1/+1 buff on playback. It should pass the values through as recorded, and its summary should say that the amounts are stored negative. PowerUp and SetPower might have similar sign assumptions, and I still need to check them.

Driving this through a real network battle in a test also reaches the card's VFX creator. It takes the resource manager by casting _buildInfo.ResourceMgr to IBattleResourceMgr. In this setup that cast probably yields nothing useful, so I'll take it from SelfBattlePlayer.BattleMgr.BattleResourceMgr instead.

The test should boot, create a network battle with goblin filler, and summon a goblin for the enemy. It then gives the player card 100211030, asserts that its single skill is NetworkSkill_power_down, and starts that skill on the goblin. The goblin's attack should be 0 afterwards. The test then sets a battleId and retires, which writes replay_network.json. It reads the file back, converts every entry that has an OperationKey into receive data, turning array values into lists, and requires exactly one GainPowerDown step. That step must name the spy as owner, list the goblin as its only target, and carry an attack of -1. Using Single also catches a duplicated or missing step. The test needs to redirect Application.DataRoot to a temporary folder and afterwards delete it, restore the old root and clear the matching data, so that it leaves nothing behind for other tests.